The LocalTestUserTests fixture assembles its own service container by hand. It registers a UI-thread stub, a list logger, the WebView host and pool, options, the runner, the catalog, the message manager and LocalTestAgent. This duplicates wiring that other agent tests also need, and it drifts whenever the real registrations change. The tests should build their services the same way the other agent tests do, so a change to the agent setup only needs updating in one place.

Right now the `User` helper builds a `ServiceCollection` inline. It adds `InlineUIThread`, a private `ListLogger` field, `WebViewHost`, `WebViewPool`, options for `WebViewOptions` and `AgentBrokerOptions`, a `TestRunner`, and a `TestAgentCatalog` constructed with a fresh `AgentMessageManager` separate from the registered one. It also registers `LocalTestAgent` as a concrete type and resolves it by that concrete type. I want to replace all of this with a shared `AgentTesting.BuildServices(new AgentBrokerOptions())`. The stub classes `InlineUIThread` and `ListLogger` leave the other test file where they currently live, so the shared helper has to provide equivalents itself. It is also probably cleaner than keeping a second hand-rolled copy of the container in this test class.

With the shared builder, the local agent is reached through `ITestAgent` rather than `LocalTestAgent`. The helper needs to register the local agent under that interface. If it registers several agents, resolving a single `ITestAgent` returns the last one, so I need to check that this is the local one. The cast to `LocalTestUser` catches a mismatch at test time. The `_logger` field goes away because nothing in these tests reads its messages. The catalog's own registration path changes separately: it now adds remote agents inside the lock and raises `Changed` itself, and these tests don't depend on that. The tests should still confirm that the user created is a `LocalTestUser` and that the controller injection via reflection works with services from the shared builder.